When a table is entered directly, skipping the hall ("-- Table", "-- BastTable", "-- DuelTable"), the chat never connects. Chat used to connect on its own at startup, before any config existed. Now it connects per login from the config. The direct table entry should connect chat too, as the real login path does.

ChatDataHandler used to call connectServer from its own setup. That ran when the "Socket" object was created, before the server config had arrived, so it had to wait for the config. It also never reconnected on a later login. The other change makes connectServer public, has it reset the old socket, buffer and connected state, and leaves it to the caller. LoginSceneManager now calls it once UserData.configs is filled, just before Global.goToHall. TableEntry follows the same login path but skips the hall, so after this change nothing would connect chat there.

In TableEntry's update I already wait until UserData.configs.Count is nonzero and then disable the component, so that guard is the natural moment. I call connectServer on the "Socket" object's ChatDataHandler before selecting the room. That mirrors the login scene instead of adding a separate hook. The header comment should mention that the chat connects with the config. Table tests probably need a look to check that chat is connected, or that the task server's pkey was sent, once the table opens.